Several tests in GameTests set up a game the same way: they type the rows and columns into the input fields and then choose a 40×20 PNG picture. This sequence is copy-pasted in several places, and some tests still need the log text that the choice returns. The setup should live in one place so a change to it is made once, and the tests stay short and readable.

Right now StartGame runs "type InputFieldW" and "type InputFieldH" with the given numbers, calls Choose on a 40×20 PNG Picture, throws away Choose's result, and clicks StartGame. ChoosePictureCutsItIntoPiecesAndAgainReplacesThem and ChoosePictureLogsACancelledDialogAndAnEmptyField repeat the same typing and Choose inline. They cannot call StartGame because they must not click StartGame, and the first one asserts on the returned text ("图片长宽比是：2"). That is why the duplication exists.

I'll pull the typing and picture choice into a helper that takes rows and columns and returns the string from Choose. StartGame then calls that helper and clicks StartGame, so its behaviour stays the same. The two tests call the helper with their own values: 2, 3 for the first and 1, 2 for the second. The first asserts on the returned text, and the second ignores it. I considered adding an optional "don't click" flag to StartGame, but a separate helper that returns the log reads more clearly and avoids a boolean parameter. Nothing outside this file changes. No new test is needed: the existing assertions, such as the background scale and item positions, should pass unchanged, which shows the refactor kept the behaviour.